The market-maker UI code maps a provider's on/off state using the raw `on` and `off` members of `MarketMakerProviderStatus`. It works, but those names say nothing about what a provider status means in the UI's terms. The mapping should read as enabled or disabled, matching how the UI presents a provider's checkbox, without changing stored values or behaviour.

Right now, building a `MktMakerViewProvider` sets `Status` to true when `mktMkrProviderData.Status` equals `MarketMakerProviderStatus.on`. Saving goes the other way: each selected provider becomes a `MarketMakerProviderData` with `on` or `off` depending on its bool `Status`. The enum also carries alias names that the upper layers use, such as `Provided = on` and `Unprovided = off`. So the cleanest fix is to add `Enabled = on` and `Disabled = off` as further aliases and use them at both conversion sites. That leaves the underlying values, and anything stored, untouched. Renaming the members themselves would break every other user of `on` and `off`.

Because they are aliases, `Status == Enabled` compares the same value as `Status == on`, so behaviour stays identical. The redundant `? true : false` could go, but I'm leaving it. One thing to keep in mind: enum aliases share a value, so `ToString()` or serialization of an aliased value may return any of the names that share it. That is probably worth checking if status names are ever written out. A round-trip test (enabled becomes true, true becomes enabled, and the same for disabled) should pin the mapping down.